The test for an unsold bourse listing that expires after a server restart only checks that the seller receives a mail notification once the wait time has passed. It never checks that the listed goods actually come back to the seller. A regression that sends the letter but loses the items would go unnoticed, and players would silently lose what they listed. The test should also confirm that, after the expiry, the seller's bag again holds the full quantity that was listed. It needs to cope with the bag arriving some time after the login reply.

Today AnUnsoldBourseListingExpiresAtItsTimeAfterARestart seeds a boursemerchandise row and a boursegoods row for 2 Drills (GoodsID 1) with a WaitTime of 1 hour, starts the server, and logs in once. It waits up to 60 seconds for MailNotify, then asserts that the hour has passed and that the notification carries 1. It says nothing about the goods, even though the summary speaks of the listing being "taken back". I want to cover the second half of that promise: the 2 Drills land back in the seller's bag.

Reading the bag in the same session right after the notify might well show stale contents, so I log out and log in again to get a fresh load. The letter and the goods are probably written on two different database channels, so the notify alone doesn't guarantee the goods are saved yet. I sleep briefly (2000 ms) before sending LogoutRequest, so that the relog reads what was persisted. I keep the server running and don't restart it, because the restart part is already exercised by the seeded data. To keep both sessions inside the one server, I nest two separate TestClient usings under the ServerProcess block. server.Stop() stays at the end.

After the second login I wrap the client in a TestPlayer and reuse MallTests.Bag to read the inventory. The bag is likely sent after the login reply, so I poll every 500 ms for up to 10 seconds until key 1 shows up. Only then do I assert that the count equals 2. That pins down the full quantity, not merely the item's presence. A partial return or a duplicate would fail the test, and if the goods never arrive, the key lookup fails after the deadline. I also extend the summary comment to mention the goods coming back.